When a Slybot lands while walking, its horizontal speed should stay at 5.5 briefly and then ease down to 2.5 over the landing animation. Today the slowdown effectively never happens and the enemy keeps landing speed far too long. The landing deceleration should follow the animation's frames.

In SlybotWalkAction, while the "landing" animation plays and the enemy is not turning, I convert the animation's time into a frame count. Then I take a squared, clamped ratio of (frame − 1) over 14 and lerp speed.x from 5.5 to 2.5, scaled by _direction. The intent is to hold 5.5 until frame 1 and reach 2.5 by frame 15. The bug is the conversion: animation time is in seconds, and dividing by 30 gives a tiny number. So (animTime − 1) stays negative, the clamp pins it at 0, and speed never leaves 5.5.

The fix is to multiply by 30 to get frames, assuming the clip runs at 30 fps. I also correct the comment to match. The clamp already covers the edges. Before frame 1 speed stays at 5.5, and after frame 15 it stays at 2.5. A test should check speed at roughly 0, 1/30 s, 8/30 s and 15/30 s or later.